The view models in the mobile UI use throwaway or misleading names that make the code hard to follow. In the exponential/polynomial coefficient view model, command handlers take a parameter called `o`. The letter list and the used-letter list have names that hint at numbers. The handler that rebuilds the polynomial string is named after the datalog, even though it answers the "UpdatePolyExp" message. I want these renamed so each name says what the value holds or what the handler does, with no change in behaviour. The same cleanup should apply to the sibling view models.

In this view model, `OnHelpTapped(string o)` stores its argument in `DataHandler.getInstance().HelpTitle` and then navigates. `OnRemoveItem(string o)` compares that argument with each item's `CoefficienNo` label and removes the last match. The name `o` says nothing in either case, so I want `helpTitle` and `coeffLabel`. The constructor subscribes `OnUpdateDatalog` to "UpdatePolyExp". That handler builds the "[d1/d2];[e1/e2]" string and sends it on as "UpdatePolyExpUi", so nothing about it concerns a datalog. I think the name is left over from a similar handler elsewhere. Renaming it to `OnUpdatePolyExp` makes the subscription read as a pair with its message.

`OnAddItem` is where the naming actively misleads. The field `coeffNo` holds the letters "c", "b", "a", and the order matters because it decides which letter is handed out first. `coeffNoRemoves` collects the last character of each existing label, which means the letters already in use. `tag` ends up holding the first letter from the ordered list that is not in use, or stays empty when all three are taken. I'll rename these to `coeffLetters`, `usedLetters` and `freeLetter`. With those names the loop reads as "find the first free letter", and the empty check reads as "nothing free". I also need to update the comment that talks about an empty tag so that it refers to `freeLetter`.

I'm choosing plain renames over a tidier restructure, such as LINQ's `FirstOrDefault` or returning a nullable letter. The point of this work is readability without any behavioural risk. A restructure would change how the empty case and the ordering are expressed, and it would make the change harder to review. The string comparisons, the `Substring` on the last character, the "Coefficient " prefix and the 1e1 defaults all stay exactly as they are.

The edge cases stay the same, and I should confirm they really do. `OnRemoveItem` still removes the last match when labels repeat, and it still calls `Remove(null)` when nothing matches. A label shorter than one character would still make `Substring` fail, which is the same as today. The subscription uses the same message name and the same owner, so handlers still pile up across instances as before. The method group passed to `MessagingCenter.Subscribe` has to match the renamed method, and the compiler will catch any mismatch.

The same cleanup applies to the sibling view models. `OnHelpTapped` in each one gets `helpTitle`. Results like `rez` and `er` from `validSecurity` become `invalidField`, and the `showAlert` key parameter becomes `messageKey`. The calibration `noValuesInList` becomes `nextItemNumber`, because it returns the count plus one. In the sensor config view model I'm also tightening `computeSensorAvailable` to take `LoRaProperties` directly instead of `object` and casting. That makes its comment about invalid input change from a bad cast to a null value. Since these handlers are probably bound through XAML commands by lambda, I still need to check that no binding or reflection looks up these members by name. For private methods that is unlikely, but I should search the project anyway.

For tests, the useful thing to pin down is the behaviour that the new names describe. Adding items in turn should produce "Coefficient c", then "b", then "a". A fourth add should trigger the warning and not add an item. After "b" is removed, the next add should hand out "b" again. "UpdatePolyExp" should still produce "[2/5];[1/3]" for the items 2e1 and 5e3. Removing a label that doesn't exist should leave the list unchanged.